The diagram pane settings should allow all link manipulations by default, the same as the Canvas control, so that a freshly configured diagram lets users work with links. The setting also needs to refer to the LinkManipulations enum from the Web.Server.Models namespace, in its current naming.

Today the diagram pane settings set `allowLinkManipulations` to `LinkManipulations.Modify`. The Models enum now uses the names Allow, Deny and AllowJoinTypeChanging. Canvas compares against those names, and its comment says its initializer permits all link manipulations. `Modify` probably does not fit that set, so I am changing the default to `LinkManipulations.Allow`. When Canvas renders, Allow falls through without adding `DenyLinkManipulations` or the join-type class, because only exact matches add a class. That gives the permissive default I want.

The `using CyviNix.SyveVio.Web.Server.Models` directive currently sits at file level. A type with the same name in an enclosing namespace, such as `CyviNix.SyveVio`, would probably win over it. Moving the directive inside the namespace makes Models' types take precedence. I prefer this to fully qualifying every use, and the other files get the same move for consistency. I still need to check whether any designer DefaultValue attribute on the property matches the new default. A test should assert that the default is Allow and that Canvas adds neither link-manipulation CSS class for it.